When I choose to print the system and then cancel the file dialog that comes up, nothing happens, which is fine. But the next time I simply save the system, the program opens a print preview as if I were still printing. A cancelled print should be forgotten, so a later save is an ordinary save that writes the file and shows no preview. I want this fixed and covered by a test so it doesn't come back.

Printing the system goes through the save path: HM_SystemDrucken probably raises priv_b_DruckenAktiviert and then asks for a file. When the dialog is confirmed, the save runs and the flag leads to the preview. When the dialog is cancelled, nothing resets the flag, so it stays raised. The next plain HM_SystemSpeichern then reaches the same code with the flag still set and opens a preview. The simplest repair is in the form: in the branch where the dialog is not confirmed, set priv_b_DruckenAktiviert back to false. I prefer that to resetting the flag at the start of every save, because a print must keep it until its own save completes. How and where the flag is set and read in the form still needs a look to confirm this.

The test helper Answer can't express a cancelled dialog yet. It always puts param_str_File into fileNameComboBox and clicks openSaveButton, even when no file is given. I'll have it click cancelButton when param_str_File is null, and update its summary to say so. Any existing test that opens a file dialog without passing a file would now cancel instead of confirm. I should check the callers, though I expect none rely on confirming an empty name.

The new test, Print_Cancelled_NextSaveIsAPlainSave, starts from a searched form. It runs HM_SystemDrucken with no file and expects no boxes or preview at all. It then saves to a temp file and asserts that no "PREVIEW" shows up and that the file exists, so the save really happened.